Currency and resource IDs (paid gems, bonus gems, gold, mana) are written as bare numeric literals in the resource-logging helpers, with the same numbers repeated across purchase, shop, equip and mana code. They should refer to the named IDs already defined elsewhere, so they stay consistent and readable.

Right now GetResourceStrId compares against 51128752u and 9211505u to return "diamonds_paid" and "diamonds_bonus". ShouldLogResource checks the id against four literals: 108683766u, 5847011u, 9211505u and 51128752u. A reader has to guess what each number means. If one of them ever changes, each copy has to be found by hand. The same values are used as gold, mana and donation gems in the no-money/buy windows, ShopUI's buy and sell prices, EquipUtils and the mana-limit code. So I am replacing all of them together.

The names already exist: Inventory.PAID_GEM_ID, Inventory.GEM_ID, XpGoldLootGenerator.GOLD_ID and EnumStock.MANA. I am reusing them and not adding a new constants class. EnumStock.MANA needs a (uint) cast to compare against the uint id. Behaviour must stay exactly the same. I still need to check that each constant really equals the literal it replaces. A test should pin down that ShouldLogResource is true for those four ids and false for others, and that GetResourceStrId still maps the two gem ids to the same strings.